The popups shown after a push notification grants a free ticket or free coins look and read differently from the rest of the game's popups. Their titles, messages and OK button go through special translation handling and get a forced yellow button. These reward popups should use the standard translation lookup and the default button style, so they match the other dialogs.

When the push payload has "freeTicket" or "freeCoin", the handler credits the reward and then opens a popup. Every `LocalizationManager.GetTranslation` call there passes an extra `true` argument. The OK button is added with an explicit `null` callback and `PopupButtonColor.YELLOW`. Those extras are why these two dialogs differ from the standard look. I am not assuming what the `true` flag does internally, only that it departs from the plain lookup. I'll check the signature to be sure that dropping it falls back to the intended default.

My plan is to call `GetTranslation` with just the key and call `addButton` with only the label. That lets the popup system's defaults decide the callback and color. Passing a different explicit color would just hard-code another style in one place. I'll confirm that `addButton` has optional parameters so the shorter call compiles, and that its default callback simply closes the popup as `null` did. The reward crediting and the ticket-count substitution into the message stay the same. A test should fire both payloads and check that the currency is credited and that a popup opens with the default button style and the translated strings.